When the external tool wrapper is called more than once on the same instance, the second run reports warnings, errors, exit code and messages left over from the first. Output is also unreliable: the last lines the tool prints can go missing, and stdout and stderr lines arriving together can corrupt the collected list. Every call should report only its own complete output.

Right now Call resets only mProcessExited before StartProcess. mWarningsOccured, mErrorsOccured, mExitCode, mErrMsgs and mOutMsgs keep their values from the previous run, so a clean second run can still be reported as failed. I will reset all of them at the same point. The wait loop sleeps in 20 ms steps until mProcessExited is set, probably by the Exited event. That event can fire before the asynchronous OutputDataReceived and ErrorDataReceived handlers have delivered their final lines, and the exit-code handling then runs on incomplete data. Calling the parameterless WaitForExit on mPSysDescProc after the loop makes .NET wait until both redirected streams reach end of stream. I keep the loop rather than replacing it, so the wait on mProcessExited stays as it is. I am assuming mPSysDescProc is the process StartProcess just launched, which I should confirm.

Both p_ErrorDataReceived and p_OutputDataReceived store lines in mOutMsgs from thread-pool threads, and List is not thread-safe. Wrapping each handler's body in a lock on mOutMsgs serializes those writes. A test should call the tool twice on one instance, first failing and then succeeding, and check that the second result has no stale state. Another should use a tool that prints many lines to both streams and exits immediately, and check that every line is captured.